Some of the main-screen tests are flaky, and some check less than they appear to. The Gobler reward test expects "30 min" exactly. The saved reward time is only accurate to the second, so the menu can already show 29 minutes. The back-key test never confirms that settings or the shop actually opened before pressing back. It also treats "TitleImage" on screen as proof that the title is back. These tests should pass reliably and actually prove what they claim.

Right now the Gobler reward test takes a screen after going into story mode, backing out and waiting 20 seconds. It asserts the literal text RemainSecondsValue "30 min". The reward timestamp is stored to the whole second, so the remaining time can cross below 30 minutes by the time the screen is read. That makes the check depend on timing. I'll loosen it to a pattern that accepts either 29 or 30 min, and add a comment explaining why. This is better than lengthening waits or rounding, because the uncertainty is inherent in how the time is saved.

In the back-key test, settings is opened and back is pressed within a single Do call. Only then does the test check that MenuManager is absent. If the click never opened the menu, the test would still pass. I'll split the call: first assert that MenuManager is present after the click, then press back and assert that it and the "Quit the game?" prompt are both gone. The shop step gets the same treatment, so ShopPopUpPanel must be seen before back is pressed.

The last step of that test checks for "TitleImage" after backing out of story mode. That string may still be on screen while a mode panel is open, so it doesn't show that the mode menu closed. TitleTests is gaining a shared AssertTitle helper that requires TitlePanel and forbids ModePanel. I'll call it here, just as the swipe test there will use it. The test should now pin down three things: the menu opened, back closed it without a quit prompt, and the title returned with no mode panel left.